The WinForms proxy code is cluttered with casts every time it reads something from its view spec. To get ScrollType, AutoScroll, Label, Width, Parent, CurrentContext, DropEnabled or the selection fields, it first casts ViewSpec to IGuiSpec, ISpecBase, ICommBase or IContainerComm. These casts make simple layout logic hard to read and easy to get wrong when a new property is used. I want proxies to read these members straight from ViewSpec, without casts, across all proxies. Runtime behaviour must stay exactly the same.

In this group proxy, the scroll bar reservation, the inner panel's AutoScroll, the group box caption and the button maximum width all take values from ViewSpec, and every access goes through a cast. For example, ((IGuiSpec)ViewSpec).ScrollType decides whether 15 pixels are reserved at the right. A bordered group box then gets right padding of 5 + 15 = 20. The inner panel scrolls when the spec asks for AutoScroll or when the parent's ScrollType is not None. ((ISpecBase)ViewSpec).Label fills m_groupbox.Text. ((IGuiSpec)child.ViewSpec).Width caps a button's MaximumSize. The other proxies follow the same pattern with ICommBase for Parent and CurrentContext, IContainerComm for GetCommChildren, and IGuiSpec for ResourceId, DropEnabled and the selection fields.

The cause is that ViewSpec's static type probably does not declare these members, even though every spec behind it implements them. So each caller has to restate the concrete interface. The cleaner fix is to make the view-spec interface itself carry, or inherit, these members. Once it does, each proxy can simply drop its casts. I prefer that to a per-proxy typed helper property or to a shared extension method. Both of those would move the cast somewhere else instead of removing the reason for it. This cleanup only becomes possible once the interface change is in place, so that part has to be made alongside it.

A few casts have to stay. (LineGroupViewSpec)ViewSpec is still needed to reach ShowBorder. (IViewSpec)(ViewSpec.Parent) probably stays too, because Parent most likely still returns ICommBase rather than a view spec. The same applies to the linker lookup and to the casts to ApplicationViewSpec and PreferenceDialogViewSpec. I also have to check two risks once the interfaces are merged. First, a name like Parent, SelectedIndex or Width might be declared by more than one base interface, which the compiler would reject as ambiguous. Second, a member might be hidden with `new`, so that a call without the cast binds to a different member than the cast did. I also need to look at specs that implement these interfaces explicitly, and make sure the uncast call still reaches the same implementation.

The first check is that the whole solution builds with no ambiguity errors. After that, tests should pin down what the layout produces. A scrolling bordered group box should get right padding and margin of 5 plus the 15-pixel reservation. The inner panel should scroll when either AutoScroll is set or the parent scrolls, and the table itself should never scroll. The group box text should equal the spec label. A button with a positive spec width should get AutoSize off and that width as its maximum. Writing the selection index and id back to the spec, and setting AllowDrop from a drop-enabled child, should behave as before.